On Mono, an edit box with no mask lets the user keep typing past its MaxLength. The field size is ignored, so text longer than the field holds can be entered. Typing should stop at MaxLength, as it does on Windows.

GEditBox derives from MaskedTextBox, and on Mono that control drops the MaxLength value it is given. In a box with no mask, every character typed is accepted whatever the field size. I can't rely on base.MaxLength to hold the value, so I keep it in my own field, default 32767, and still pass it on to the base. Then I filter WM_CHAR (0x0102) in WndProc. When the box has no mask and the key is not a control character, I swallow it if TextLength minus SelectionLength is already at MaxLength or above. Subtracting the selection lets a selected range still be typed over.

Control characters such as backspace must pass through. Masked boxes keep their own handling. Whether paste also needs a limit probably still needs a look. A test should create a box with MaxLength 1, send "Zed" as WM_CHAR messages through WndProc, and expect the text to be "Z".